When a parent has signed in before and the game starts again with that login saved, the parent should land straight on the game's own parent menu. That menu should list their children from the parent's groups, and picking a child should sign that child in and reach the start screen. Today that path does not hold up on restart, so a returning parent cannot simply pick a child and play.

On startup MenuController is added to the menu object before LoginManager, in both the shop scenes and the dig scene. I suspect AutoLogin in MenuController moves past the login state, and LoginManager.Start then sets that state afterwards. It probably clobbers the parent state that a saved ParentID and ParentAccessToken should produce. LoginMenuUI also always draws the plain sign-in background. It has no branch for LoginState.Parent, so even when the state is right the parent menu never appears.

I'll swap the Add order so LoginManager starts first in both scene builders, with a comment noting why. That's simpler than adding guards inside Start. I'll also have LoginMenuUI call SetRects and ParentLoginMenu when the state is Parent. The test seeds prefs with ParentID 70, a real token from the backend store, and a user name. It then checks five things. The menu shows "Förälder" and a child such as "Lina". Clicking Alva reaches "Start". The prefs then hold PlayerID 42 and LoggedInUserType Child. Finally, POST /parent/groups returned 200, and the output is clean.